The class that holds a stored report page is named zClZ. That name says nothing about what it is. It appears in OZReportTemplate's page map, in SetPages, in the accessor X3kbq and in ClonePages, and several other files alias it under names such as OZCPages and OZCViewerReportPage. Anyone reading this page-handling code has to look up the class to learn that it wraps a page's data bytes, length, version and report information. The class should get a descriptive name everywhere it is used. Behaviour must stay the same.

Today OZReportTemplate keeps its report pages in m_pages, a JavaMap from string keys to zClZ. The loop that reads pages looks them up by index string. SetPages stores a map and the bundled flag. X3kbq returns the map. ClonePages copies each non-null page into a fresh zClZ built from XEJq() and GetLength(). The class's own summary says it holds a page's bytes and the information it was read from. A page read from a page file holds compressed data. The name zClZ conveys none of that, and other files already hide it behind using-aliases.

I am renaming the class itself to StoredReportPage. The other options are to add yet another alias in this file or to leave it alone, but each alias only spreads the problem further. The class is internal, so the rename stays inside the assembly. That means I have to update every reference: the field type, the local variable in the page-reading loop, the SetPages and X3kbq signatures, and the map and constructor calls in ClonePages. The aliases OZCPages and OZCViewerReportPage in other files must now point at StoredReportPage, and the class's three constructors are renamed to match. There may be more references in files I haven't gone through yet, so I'll search the whole project for zClZ before building. Reflection or serialization by type name could also break, and that is worth a look.

No logic changes. ClonePages still skips null pages, creates the map if it is missing, and overwrites pages that share a key. A successful compile is the main check. A simple test could confirm that ClonePages still copies the data and length and leaves keys that are not in the source map untouched.